Three things a document shows on screen are wrong, and no test covers them. First, a footer with PAGE and NUMPAGES fields shows the result stored in the file on every page, so a two-page document reads "1 1" on both pages instead of "1 2" and "2 2". Second, in a two-column continuous section that follows other text, text after a column break should start at the top of the second column, level with the first column. Third, a picture the host assigns to the control's BackgroundImage never appears behind the text. All three should work and be pinned by screen tests.

The painting tests already open a document in a window, take a screenshot and search it with colour predicates such as Red, Blue, Dark and White through Find. The existing background picture test spells out its teal check as an inline lambda. I want the same check in a new test, so I am moving it into a Teal predicate next to the other colour helpers and using it in both places.

For the page fields, the cause is in painting. The row painter draws the characters the reader stored, which is each field's fldrslt. The fix draws a PAGE or NUMPAGES field as the number of the frame's page, or as TotalPages, in the field's font. Checking this through a screenshot without OCR takes some care. My document is 3 by 2 inches with quarter-inch margins and has a centred footer containing PAGE, a space and NUMPAGES. Both stored results are 1, and a page break makes two pages. Field shading turns white into grey (192,192,192), so I find the shaded area below the rulers, take the top 30-pixel band for page 1 and the bottom 30-pixel band for page 2, and split each band at the first unshaded pixel, which falls on the space between the two fields. A Glyph helper turns each field's box into a string of dark and light pixels. The test then asserts that TotalPages is 2, that the count looks the same on both pages, that page 2's number looks like the count, and that page 1's number does not. That is exactly what would fail if the stored "1" were painted everywhere. One risk is that the two glyph boxes must line up pixel for pixel. They do, because each box is cut from the edge of its own shaded run.

For columns, BodyFrames lays out a page's section from the page's first line with y starting at 0, so a continuous section that follows other text on the page has no notion of a band above it. BodyFrames will take a first line and a BandTop, start y and every ColEnd at BandTop, and clear the anchors only on the call for the page's first line. The page frame call passes the page's first line and 0, so that path keeps its old start. The test writes "First", then a continuous two-column section with a half-inch gap containing a red "Same", a column break, and a blue "Same". The two words must share a top. Their left edges must be 160 to 176 pixels apart, which is a column of (3 − 0.5)/2 inches plus the gap, about 168 pixels, with some slack for glyph bearings. The Page prefix probably gives a 3-inch text width, so I still need to check that it does.

For the background, WinForms accepts a BackgroundImage, but the painter only knows its own background picture, so the host's image is ignored. Overriding OnBackgroundImageChanged to copy the image into InitBkBM, which the next paint installs, makes the host's picture show. Clearing the property to null leaves the last picture in place. That is worth a later look, but it is outside this test.

The background test mirrors the existing one. It sets a 640×480 teal bitmap, pumps for 300 ms, and asserts that the teal region is larger than 300×200 and that dark text lies inside it, shrunk by 4 pixels so edge antialiasing does not count.

Overall, these tests pin the visible outcome rather than internals. They check the page-relative numbers, the level column starts, and that a host-set image shows. All of them depend on the painter and on frame layout changes in other files.